When saving a combined leg with several passenger sections, problems found in one section get lost. Each section's check and the final save seem to replace the error list instead of adding to it, so the user may see only part of what is wrong. All errors, from every section and from saving, should be reported together.

On the save path, the page loops from 1 to QtdSecaoPax. For each section it finds the SecaoPaxCombinada control and calls GetDadosSecao(out erros). Then it calls objCombinadaBL.GravarEtapaCombinadaSecoes(..., out erros, codigoUsuario) and checks erros.Count > 0. Because these are out parameters, each callee has to assign a fresh list. So whatever an earlier section reported is thrown away, and only the last writer's errors reach the check. A fault in section 1 can disappear if a later section or the save comes back clean.

I'll switch both calls to ref so one list is passed along and each step appends to it. That means changing the signatures of GetDadosSecao and GravarEtapaCombinadaSecoes. Their bodies also need a look, so they add to the list they get and never replace it. Any other callers have to change too; the new CombinadaTests already passes a fresh list by ref. With ref, erros must be a list before the loop, so I still need to check where the page creates it. A test should show that an error already in the list survives the save, and that errors from two sections both come back.